The XPath expression wrapper has accumulated needless temporaries. There are locals declared null and then assigned on the next line, values stored in a variable only to be passed on at once, and a variable declared outside a loop but only used inside it. None of this changes behaviour, but it makes the variable-binding and evaluation paths harder to read. It also draws warnings from code-analysis tools, as does a stray double semicolon elsewhere in the codebase. I want these spots tidied so the code reads directly, with every observable behaviour left exactly as it is.

This file holds several small redundancies. When prefixed variable names are resolved, `prefix` is declared as null and then immediately assigned from `Utils.GetPrefix(item)`. `BindVariables` declares an `XdmValue value` before its loop, fills it from `GetXdmValue()` only for names in `variableNames`, and passes it straight to `selector.SetVariable`. The retry path that builds `selector2` for padded dates repeats the same pattern with `value2`. When the context changes, the evaluate method stores `context.GetXdmItem()` in a local before assigning it to `selector.ContextItem`. When there are no variables, the names accessor builds a list in a local named `names` and returns it.

In each case I plan to inline the expression at its single point of use, or to initialise the declaration directly. Nothing reads these locals later. `value` and `value2` are declared outside their loops, but they are overwritten on every matching iteration and never read after the loop ends, so removing them cannot change what gets bound. `GetXdmValue()` is still called only when `variableNames.Contains` is true, and it still runs before `SetVariable`, but now after the `QName` construction rather than before it. That moves any side effects of `GetXdmValue` to after the `QName` construction and `LookupPrefix` call. I also considered moving the duplicated binding loop in the date-retry path into a shared helper with `BindVariables`. I am not doing that here because it widens the change beyond a pure cleanup, and the retry path also copies `ContextItem`, so a shared helper needs more thought.

There are a few edge cases to check. The null-coalescing `expressionVariables ?? new List<IExpressionVariable>()` stays as it is. Returning `new List<XmlQualifiedName>()` directly still gives callers a fresh, non-null, mutable list each time. The reference-equality check `this.context != context` still controls when the context item is refreshed. The extra semicolon in the aspect property elsewhere is part of the same tidy-up and has no behavioural effect.

Existing tests should keep passing unchanged. If coverage is thin, I would want tests that pin down the following: binding ignores variables the expression doesn't reference, a bound variable's value reaches evaluation, the padded-date fallback still sees the caller's variables and the context item, and the accessor returns an empty list rather than null when there are no variables.